The serial Modbus client has no test for the write path. Nothing checks that writing a float to a register puts a correct write-multiple-registers frame on the wire. Nothing checks that the bootload form of the write returns -1 when the device never answers. A regression in the frame layout or in the no-reply handling would go unnoticed, so both need pinning down.

The existing tests for ModbusRTUClient connect to a port from the environment and disconnect in a finally block. None of them looks at the bytes the client actually sends. Writing a register should produce function 16 (0x10): unit 1, start address 100, a count of 2 registers, byte count 4, then the float 1.5f big-endian (0x3F 0xC0 0x00 0x00), then a CRC. With the bootload flag set and nobody replying, WriteRegister<float> should give -1.

I'll use a pair of connected ports named by environment variables. The client writes on one, and a peer SerialPort with a 1000 ms read timeout reads on the other. I open the peer and clear its input buffer before the client connects. Then I read in a loop until all 13 bytes arrive, because Read can return fewer. I compare only the first 11 bytes, since the CRC is already covered by the frame tests. The client gets a 200 ms timeout so the missing reply fails quickly. Taking the first 11 bytes needs System.Linq.